The level-completion playthrough test covers neither the extra-grass mode nor its scoring. A normal run of the test level never gathers more than 300 grass, so the mode that starts past 300 and gives each further blade berry score is never exercised. The test also pins a fixed score and a one-star result. The playthrough should reach the extra mode before the level ends, then check the HUD text, the score, the saved record and the star count that follow from it.

The playthrough currently asserts a fixed score of 5 * 30 + 2 * 50 + 25 after the level completes. It also expects a saved level1_1_record of 275 and one star. Nothing in the test's level setup pushes grass past 300, so the extra mode never turns on. I plan to set level.attributes.grassPointScale to 6 in the level-building job, so grass counts six times until 300 and the threshold is crossed before the level's end. I prefer that to lengthening the run or scattering more grass, because the pickup layout and the Run(700) duration stay as they are. The exact grass total then depends on the path, so I read it from GrassGifManager.instance.GetGrassCount() rather than hard-coding it.

The test computes extra as the count minus 300 and asserts it is positive, with the value in the message so a miss is easy to diagnose. It checks that grassTextMesh shows "Extra: " plus that value, and that the score adds two per extra blade. The saved record should then equal that score. Stars become 2 when the score is at least 300 and 1 otherwise. Whether that matches the real star thresholds still needs a look.

I also fix GameInput.inputStyle to eisButton in setup, so the recorded input replays the same way whatever style was left over from an earlier test.